In the protocol segment dispatch code, the value read from the first binary segment (the remote process id) is stored in a generically named local, `num`. Readers have to reach for the comment to tell what it holds. It should read as a pid so the trace and the -1 check are self-explanatory.

In dispatchSegment, the first binary segment's leading bytes are converted with CBytesFacilities.bytesToInt into a local called `num`. That value is traced under the "Pid" label when debug tracing is on. If it is anything but -1, the client connection node's read kind is switched to ESegmentKind.ki with length 0. The name `num` says nothing about the value, so the trace call and the -1 check only make sense next to the comment. The same kind of vague local shows up in sibling protocol code, where `num` and `text` are being renamed to `missing` and `value`.

I'll rename the local to `pid` at its declaration, in the appendDescr call, and in the comparison. I'm not changing any logic. The -1 sentinel, the trace label and the setKindOfReadSeg arguments all stay as they are, so behaviour is identical. No new test is needed. Existing dispatch tests should still pass, covering both the -1 case and the non-(-1) case.